The school class list built from student data repeats the same class once for every student in it, so classes appear several times. Separately, user and student updates are fired off in the background, so they can fail unnoticed or finish after the filesystem steps that depend on them. Each class should appear once, and updates should complete before processing continues.

While looping over students, the controller builds a SchoolClass from each student's SchoolClass, School and SchoolYear and adds it to schoolClasslist whenever it is not null. That null check is always true right after a constructor call, so every student adds another copy of its class. I'll only add a class when no entry with the same Title and School is already in the list. Title alone isn't enough, because different schools can use the same class name. SchoolYear is left out of the key, and that probably needs a look.

The calls user.Update(true) and newStudent.Update(false) are wrapped in Task.Run and never awaited. Any exception is lost instead of reaching the surrounding catch, and the "Versetzen" filesystem work can start before SharePoint is updated. Calling Update directly fixes ordering and error handling, at the cost of blocking the request. Tests should check one entry per class and school, and that Update failures reach the catch.